The Excel export in this form works, but the code that builds it is hard to read and maintain. Border calls use a bare number instead of a named border kind. Variables have typos or misleading names: "countSystemols", a header range called "total1", a work-type parameter called "titleRow". The title-building helper carries a stray "2" suffix, and a loop makes a pointless copy of its variable. I want these spots cleaned up so the intent is obvious to the next reader. The generated workbook must look exactly the same as it does now.

The form builds a report by writing a title block per work type and then filling rows. Both title helpers finish by selecting the header range, bolding it, drawing a table border through ObjectReflector.CreateTableBorder, and then setting range.Borders[12].Weight = 4. The 12 only makes sense if you already know Excel's border index numbering, where 12 is the inside horizontal border. That is the thick rule between the stacked header rows, and nothing in the code says so. I want that index written as XBordersEnum.xlInsideHorizontal. I still need to confirm that the enum exists in the wrapper layer with that member, that its value is 12, and that the Borders indexer accepts it directly. If the indexer only takes an int, I either add an overload in the wrapper or cast, and the change spreads beyond this file.

The other problems are naming. In ExcelCreateWorkTypeTable, countSystemols is a garbled "countSystemCols". It means the three leading fixed columns (number, spec number, TRK spec number). It offsets every parameter column, the totals array size and where totals are written, so a clear name matters there. The helper ExcelCreateTitleOfList2 has a "2" suffix that tells the reader nothing. Its WorkType parameter is named titleRow even though it is the work type whose description and template drive the header. Inside it, the merged, wrapped parameter header cell is held in a variable called total1, which suggests a totals row. I am renaming these to countSystemCols, ExcelCreateTitleOfList, work and header.

Dropping the 2 is the one rename that could collide. I have to check the class for an existing ExcelCreateTitleOfList with a compatible signature, and search the project for other callers of the suffixed name. If an older overload is still there and unused, it probably should go in the same pass so the name is unambiguous. As far as I can tell, the only caller is ExcelCreateWorkTypeTable, which I update together with the helper.

In the final loop over workClassToSheet.Values, each ExelSheetInfo is copied into a local i before its sheet's columns are sized. The loop only reads colC and calls members on sheet. Even if ExelSheetInfo is a struct, the copy changes nothing, because sheet is probably a reference to the COM-backed worksheet. So I use info directly. The loop keeps the same widths: 10.0 for colC, 24.0 for colC + 1, and AutoFit on colC + 2.

I am deliberately keeping everything else as it is: the arithmetic, the row and column offsets, the return values 2 and 3, and the template parsing on '$'. The goal is readability, not behaviour, so I make no other structural changes in the same pass. If the enum turns out to have a different numeric value, I stop and fix the mapping rather than accept a visual change.

To check the result, I would generate the report for work types from both branches of the helper: one with an empty InvestProgramTemplate and one with a template. I would confirm that the header rows still show the heavy inside-horizontal rule, that the parameter headers are merged across two rows and wrapped, and that the "Итого:" row places each total starting at colC + 3. I would also check that the first three columns keep their widths. A build that still compiles after the renames shows that no caller still uses the old method name.